In start/terminate mode ("st"), the import gives wrong runtimes when a processor's 32-bit tick counter wraps partway through the recording. Task runtimes near or across the wrap come out wrong. The import should handle the wraparound so that every job of a task keeps its true runtime, whatever the clock offset.

The test helper TestRecording already accepts ClockOffsets. That lets me start both processors' counters just below 2^32, at (1L << 32) - 3_000_000 and (1L << 32) - 2_876_543, so both wrap about 30 ms in. The two offsets differ, so the wrap lands at a different point on each processor. The start/terminate path probably reads the raw start and terminate ticks and subtracts them directly. When a job starts before the wrap and ends after it, the difference becomes huge or negative. Later steps such as sorting and nesting then break. The fix probably belongs where ticks are read, by unwrapping them into a monotonic 64-bit timeline per processor. Patching the runtime subtraction alone would still leave later timestamps out of order.

The test should pin that every row of task 1, in every bin file, has runtime 5_000 in column 2. It should also keep the existing check that at least two bin files come out. Other files in this change also touch nested-interval ordering, counter fallback and empty task rows. I still need to check those paths against wrapped timestamps.